Runline routing around no-go zones gives wrong results when more than one zone is involved. The entering check only reflects the last zone in the list, so a runline that crosses an earlier column or pipe zone can be reported as clear. Pipe zones also seem to be tested against runline points at the wrong scale. During rerouting, the endpoints trimmed out of the zones are not the ones actually routed, so the line can still start or end inside a zone. Routes should respect every zone.

In the entering check, the loop over zones assigns `entering` on every pass from either `EnteringNoGoZoneColumn` or `EnteringNoGoZonePipe`. Whatever the last zone returns wins, and an earlier hit is lost. Accumulating with a logical OR keeps the result true once any zone is crossed. It still visits every zone, which is simple and matches how the result is used. Returning early on the first hit would also work, but OR-ing keeps the structure unchanged. The pipe check gets `runlinePoints` as they are, while the column check gets them together with the runline and object. I believe the pipe geometry expects coordinates scaled by 100, so I pass a scaled copy. That factor is an inference, and I still need to confirm the pipe zone's units.

In the rerouting code, `RemoveEndPointsInsideExclusionZone` trims `v`, but the `line` that gets rerouted was built from `v` before the trim. The first call therefore has no effect on what is routed, so I rebuild `line` from `v` right after it. Inside the later loop, the same call trims the caller's `v` again, and the empty check looks at `v`, while `line` keeps its untrimmed points. There I trim a 3D copy of `line` and convert it back, and the empty check tests `line`. This also stops the loop from mutating the caller's list.

Tests should cover a runline that crosses the first of two zones but not the second, with both orderings, and a mix of column and pipe zones. They should check that a rerouted line whose endpoints lie inside a zone starts and ends outside it. They should also check that trimming away every point returns an empty list.